Saving connection credentials through this data source is broken. The login and password parameters are registered under the same name as the record id, so the id value is probably overwritten or the statement fails. Each of the three values needs its own parameter with a matching column-name entry, so credentials are stored correctly on insert and update.

In the first method, the id, the login and the password each get a parameter named F{fieldsCount}, but only one name, F{fieldsCount}, is appended to names. The second method does the same with the id and the login. With three or two parameters under one name, the provider will probably either reject the duplicate or bind only one of them. In either case dataLogin and dataPassword never reach their own placeholders, and names does not list them at all.

I could bump fieldsCount between each value. But the counter looks shared with the surrounding field-building code, and changing it here might shift later numbering. I will keep the counter as it is and add _1 and _2 suffixes for login and password. Each suffixed name also gets its own line in names, so names and parameters stay in step. I still need to check how names is used to build the SQL, and whether the placeholder order must match the order in which parameters are added. A test should save a record and read it back, checking that id, login and password each come back with their own value.